There is no end-to-end check that a roof document survives being saved and opened again. A user builds a pitched roof, adds a dormer, a roof window and a solar panel, draws an outer wall, saves the file and reopens it. Today nobody can tell whether every object comes back with the same type, position and property values. A silent loss of a dormer or a changed property would only show up for customers. We want a test that builds such a roof, saves it through the normal Save As flow, reopens it, and confirms the document content is unchanged.

The existing roof tests drive the real tools: PitchedRectangleRoof, StartHowTool, Answer and Click. They assert on the live document, for example that each surface has BeamRafter children. None of them goes through the file. So whether the roof's parts persist is untested, and so are the attached objects: the dormer, roof window, solar panel and the walls that bound the roof. I want one test that exercises the same path a user takes, from building the roof to Save As, Close and Open.

Building the scene reuses the pattern already in this class. I create the pitched roof and start the how-tool at (1, 0, 0), accepting its dialog. Then I pick tools out of Category by index for the dormer and the roof window and place them. The outer wall is harder, because it sits in a different category. Instead of hard-coding an index I look up the tool named "strWallOuter" and its "strTwoPoints" sub-tool through the window's category dictionary, which I read with ProgramFixture.Field. That private field name "cx" is unclear, and I should confirm it is the right dictionary. After the clicks I call AbortAllTools so that no half-finished tool leaks into the saved state. Before saving I also assert that BaseDormerShape, BaseRoofWindow and BaseSolarPanel are present. Without that, a round trip of an empty roof would pass trivially.

For comparing, a handful of spot checks would miss regressions. I would rather produce a canonical, sorted list of strings, one per object, gathered from both DocumentGroup and FoilShell via GetAllObjects. Each string holds the type name, the transformed origin and every readable primitive or string property of each BaseProperties. I leave out BView, because views are presentation state and probably differ after reopening. Distinct guards against objects reachable from both roots. Sorting removes any dependence on load order. I skip indexed properties and non-primitive types, since their ToString would compare references or throw.

There are edge cases. Floating-point output in the position or in double properties could differ in formatting after a round trip, and I need to watch for that. The file goes to a unique temp name, so parallel runs don't collide. If the save fails, the assertion message carries the dialogs that were shown, which makes failures diagnosable. I close the reopened document at the end to keep later tests clean. Finding it by DocumentFileName assumes Open sets that name to the full path, and I still need to check that.

Other files will probably need support. That means the Dialogs helper with Answer and FileName to script file dialogs, m_program.Click for menu commands, and possibly serialization fixes for whichever object turns out not to survive. The test pins down that the whole saved content equals the reopened content.